The menu tests check the wrong things. The achievements test walks one long path: first signed out, then signing in halfway through. So the signed-out and signed-in cases are never checked on their own.

The customization test mostly reads the colour and mesh values held in the game manager. It never checks what the player actually sees:
- whether the logo, background particles, mesh buttons and titles take the chosen colours;
- whether those choices survive a restart;
- whether the ball in a level gets the chosen mesh and colour.

I want both tests to check what is on screen, for each case on its own.

The achievements test sets two achievement-progress prefs before the menu loads. It opens Statistics and checks that Leaderboards is not interactable. It then opens the in-game Achievements menu and checks the locked sprite, alpha and fill of one tile. Only after that does it back out, sign in and go through the Play Games screens. The signed-out and signed-in paths share state. If the in-game menu and Play Games disagree about which menu should be clickable, the single long assertion chain can't say which case failed.

The customization test reads `GameManager.INSTANCE.BallColorA` and `BallMesh`. Those are values held in memory. A recolour that never reaches the logo, particles or level ball would still pass.

For achievements I want one test body run under a theory with `signIn` false and true. The test enters the menu and answers the prompt with "Sign In" or "No Thanks". Then it opens Statistics and checks that the Leaderboards button's interactable state equals `signIn`. Next it taps Achievements:
- Signed out, the Achievements Menu becomes clickable and Statistics does not.
- Signed in, it is the other way round, and the highscore switch, the Pathfinder Plus board, the time board and the general leaderboards are tapped.

The Play Games shown list must then be exactly "achievements", "LEADERBOARD_ID_PATHFINDER_PLUS", "LEADERBOARD_ID_OVERALL_TIME" and "leaderboards" in that order. Signed out, it must be empty. That empty list is the real edge case: signed out, nothing may leak to Play Games. I drop the locked-sprite and progress-fill checks here. Achievement progress probably belongs with the run tests that move it, and I still need to confirm they cover it there.

For customization, the first check is that the logo is tinted with palette 23 on entering. The long Randomize and Reset presses stay as they are. Then comes a tap on Color A2 followed by a Reset held for 0.1 s. Right after a long press, a one-frame press can be read as long, and a real finger holds for several frames. So I press Reset for a few frames rather than one. The `Tap` and `Run.Type` results concatenated must be empty, and the ball colour must return to palette 23.

Next I choose:
- colour A4 for the marble;
- colour A10 on the next caroussel page for the background;
- colour B2 on the page after for the text;
- then I page back.

The prefs must hold 3 and 9, A4 is scaled to 1.4 and A10 is hidden. The visible effects are the logo, "Ball Mesh A" and the first colour key of the background particle gradient, all in palette 3. The "Highscore Title" must be in palette 11. Mesh C stays selected at scale 1.2, and "customized" is set.

The second half restarts and enters the menu again. The logo and title colours must still be there, so they come from the prefs and not from leftover memory. Then it plays Pathfinder Easy and waits. The level's Ball mesh filter must hold `Assets.BallMeshes[2]` (checked with `Assert.Same`), and its first material must be palette 3. That pins the whole path from menu choice to level. If the game side doesn't yet apply the marble colour to the logo, particles and mesh buttons, or the text colour to titles, that wiring has to land with these tests. I still need to check it.